The address-book save routine uses a variable called `filter` to hold the file name suggested in the save dialog, such as "adrs_book.abk" or "abook_3.abk". It is easy to confuse with the dialog's real file-type filter, which is set a few lines later. A boolean called `flg` marks that an overwrite save already has a known path, but the name says nothing about that. Please give both clear names and update the comment that mentions the flag. Saving must behave exactly as it does now.

In this save routine, when `addrList.FilePath` is set and `saveType` is "0", the code takes that path as the target and sets `flg` to true. Otherwise it builds a dialog title and a suggested file name. For the one-touch list the name is "adrs_book.abk", or the name of `_addrListFilePathOneTouch` if that is set. For a numbered book it is "abook_" plus `addrNo` plus ".abk", or the name from `GetFilePath(addrNo)`. That suggested name is stored in `filter`. It goes to `OpenFileDialogCustom` as its second argument and to `SaveFileDialog.FileName` in two places.

The names are the problem. Each `SaveFileDialog` gets `sfd.Filter` set to the "*.abk" pattern two lines after `sfd.FileName = filter`. Reading "FileName = filter" next to a real `Filter` property invites a wrong fix. So I'm renaming `filter` to `defaultFileName`, which is what the value is. I'm renaming `flg` to `hasKnownPath`, since it is true only when an overwrite save reuses a path the list already has. The comment above the branch names the flag, so I'm updating its wording too. Otherwise it would point at a variable that no longer exists.

I'm keeping this to a pure rename. I could also restructure the branches, for example computing the target path once and sharing one overwrite check. I'm not doing that, because the three dialog paths differ: the custom dialog used when `subaddrEnable` is 1, the plain `SaveFileDialog` for numbered books, and the one for the one-touch list. Merging them would change behavior I haven't verified. The `File.Exists(openFileDlg.SelectedPath) && !hasKnownPath` check seems to sit inside the branch where the flag is still false, so that half of the condition probably never matters there. I'm leaving the logic as it is and only renaming the variable, so this change stays a readability change.

Every read and write of the two variables is in this one method. The places to update are the declarations, the assignment in the known-path branch, the four assignments of the suggested name, the custom dialog constructor argument, the two `sfd.FileName` assignments, and the overwrite check. Since these are locals, nothing outside the method should be affected. A build will catch any use I miss.

A test should confirm behavior is unchanged. An overwrite save with a known `FilePath` and `saveType` "0" writes to that path with no dialog and no overwrite prompt. Otherwise the dialog suggests "adrs_book.abk" for the one-touch list, "abook_N.abk" for book N, or the file name of a previously chosen path when there is one. Choosing an existing file through the custom dialog still asks whether to overwrite it.